For a raster band with no stored statistics, such as a freshly written byte TIFF, the maximum and minimum come back as GDAL's type defaults (for example 255) instead of the real data range. A band whose valid values are all negative reports a maximum of 0. These wrong ranges feed stretching and normalisation. The reported range should match the actual valid pixels.

Right now the band maximum and minimum getters call GetMaximum and GetMinimum and return the value without looking at the flag. When the band holds no stored statistic, the flag is 0 and the value is a type default. GetMaxWithoutNoData trusts the stored value whenever its magnitude is below Math.Abs(__NoData). A default like 255 passes that check, so the band is never scanned. My fix is to return __NoData when the flag is 0. The existing magnitude check then already sends the code into the full scan, with no new branch. The alternative is to compute statistics through GDAL, but that would mean a second path when the scan already exists.

The scan has its own flaw: it starts from 0.0, so an all-negative band gives 0. I'll start it at -Math.Abs(__NoData) instead. Any valid cell beats that, and a band with no valid pixel returns that value. The minimum-without-no-data routine probably has the same starting-value problem and needs a look. The other raster reader has the same getters and needs the same change. A test should write a byte band of values 1 to 43 and check that the minimum and maximum come back as 1 and 43, not 0 and 255.